When the editor opens a text like "1;2", where a ';' stands outside any function call, the result should be the plain sequence "1 2" in RPN. Sheet files can hold such top-level separators, so the parser must handle this case cleanly.

The RPN tests cover ';' only as an argument separator inside calls like if(...), for{...}, while{...} and f(a;b;c). In those cases the separator closes one argument and the function's arity counts it. A sheet file can also hold a bare "1;2" at top level, and there is no enclosing function whose argument count it could go toward. The parser probably needs to treat a top-level ';' as a plain break between expressions, not as an argument separator. It should emit the operands in order with no call and no stray token. I still need to look at how the Editor parser handles that case now.

I am adding one test: Open("1;2") must give exactly "1 2". It sits next to the other separator cases. The existing assertions that use ';' inside calls must still pass, so the top-level handling must not change the arity counting inside brackets.